The bomber enemy plants a single TNT bomb and then never plants another, because its "already planted" flag stays set forever. Its bomb's explosion should reset it so it can plant again at later walls. It should also die when caught by the hero's explosions, not only its own.

Right now MovimentoMan sets VeriPlan to true the first time it plants at a ParedeBloqueio wall with TNTGet set, and nothing in this file clears it. The bomb receives the bomber as Man, but when it explodes it only resets VeriPlan on the Controle component when Team1 is true. So after one bomb the bomber is stuck. I'd rather have the bomb clear the flag on explosion, in an else branch guarded by Man being non-null, than add a timer in MovimentoMan. Then the flag mirrors the bomb's real lifetime and the player side works the same way. The comment near the planting check has to say that the bomb clears the flag, not that it stays set.

Separately, the trigger handler only destroys the bomber on the "Explosao" tag. The hero's blasts are probably tagged "ExplosaoA", so I'll accept either tag. A test should have the bomber plant once, wait for that bomb to go off, and then check that it plants a second bomb at the far wall next to the hero's. It should also check that the hero's explosion arm kills it.